The safe item, the terminal ping replies, the keyboard row, the cursor blink and the screensaver trail all borrow weapon-view animation constants whose names say nothing about what they control. Each use should instead be named for what it means. Behaviour must stay exactly the same, and the safe's visibility test must keep passing.

The Player class declares VIEW_ANIM_IDLE_STAKE, VIEW_ANIM_IDLE_PISTOL, VIEW_ANIM_RELOAD_PISTOL and VIEW_ANIM_RELOAD_RPG as weapon-view animations. None of the code that uses them has anything to do with weapons. VIEW_ANIM_RELOAD_PISTOL (13) is the Safe item's type id, used in the item registration, in the unlock lookup and in the test. VIEW_ANIM_IDLE_STAKE (10) is the ping reply delay and the keyboard1 row length. VIEW_ANIM_RELOAD_RPG (15) does two jobs: the cursor blink period and the screensaver trail length. VIEW_ANIM_IDLE_PISTOL (12) is how many trail slots get drawn.

I'll make the Safe a real ItemType entry alongside SafeTextPaper. Its value becomes 1, not 13, so registration, lookup and the test all have to move to it together. It is probably worth checking that nothing else finds the safe by 13 or by 1. The ping delay and the keyboard row go back to the literal 10, since keyboard1 holds 10 letters. I'm splitting the 15 into LCD_CURSOR_BLINK_FRAMES and SCREENSAVER_TRAIL, because they are unrelated. The m_LinePos and m_LineRot arrays keep SCREENSAVER_TRAIL + 1 slots, which covers the shifting loop. The test should confirm that the safe found through its new type is hidden after it is opened.